Our bulk-submit UI tests miss three behaviours users depend on. The URL submit test only checks that the server log contains a bare link, so a URL with a query string could be truncated or re-encoded without anyone noticing. Nothing checks that one tap on the editor's overlay saves and closes only once after the bulk screen has been opened several times. Nothing covers stored defaults that point past the end of their lists, which happens when a campaign or schedule is deleted on another device. The form should then show the first campaign and schedule.

The current submit test types a plain reelhouse link and waits until Phone.ServerLog contains ": " followed by that link. That is a substring match. A server that dropped everything after "?", or cut the URL at the "&", would still pass. I want the typed URL to carry a query string with two parameters, and I want the log check to end with a newline. That way the logged URL must match exactly, with nothing missing and nothing appended.

The overlay case is more subtle. Each time the bulk screen is built, the editor's overlay probably gets its click handler registered again. After a back-and-reopen, one tap could then fire the save-and-close path more than once. I don't want to rely on visible screen state, because a double close might look the same as a single one. So I'll point Host.LogOutput at a synchronized StringWriter for the duration of the tap, restore it to Console.Error in a finally block, and assert that "overlay click" appears exactly once. This assumes the app logs that phrase on each overlay click. I still need to confirm the wording matches.

For the out-of-range defaults, the simplest setup is to post save_fields directly to the bulk_submit_dogfood endpoint using the key returned by SubscribedWithAnApprovedPost. That is the same state another device would leave behind. Two campaigns and two schedules with default_campaign and default_schedule both set to 2 is the tightest bound: index 2 is one past the end. After reopening the bulk screen and the editor, the campaign and schedule selectors should read "Awareness" and "Mornings". A negative index, like default_project at -1 with an empty project list, rides along in the same payload, but I'm only asserting on the two fields whose stored index is past the end.

Both cases go in one new test, because they share the subscribed setup with an approved post. The test keeps the existing try/finally cleanup pattern used by its neighbours. If either assertion fails, the fix belongs in the app code, so I'll run the test before assuming the app is already correct.